Logging out of a company leaves the main window empty, and nothing in it can open another company, so the only way forward is to quit and start again. Logging out should bring back the company picker, as at start-up, and the emptied window should go away. The windows are also missing their brand look: the brand brushes and the card, accent-bar, primary, accent and danger styles are not applied, so the windows fall back to plain Fluent styling. Both need fixing.

Right now Initialize only runs AvaloniaXamlLoader.Load. The brand brushes and the card, accent-bar, primary, accent and danger classes are built in code by a compiled method whose name, hs.epp, is unclear. Nothing calls it, so those classes resolve to nothing. I'll fill a fresh Styles with it and add it to Application.Styles after the XAML load. That order puts it after the Fluent theme, so the brand setters win wherever both target the same property. A test should check that the brand Styles is present and comes after FluentTheme.

For logout, LogoutCompany clears the view and raises property changes, but nothing outside the view model learns of it. I'll give ShellViewModel a LoggedOut event, raised last in LogoutCompany, and subscribe in the method that builds MainWindow so it calls StartPicker(desktop, null). StartPicker currently only assigns desktop.MainWindow = picker. At start-up nothing else is open, so that has been enough, but here the old window would stay open and the picker would probably never appear. So I'll follow what StartSignIn already does: show the picker, make it the main window, then close the previous one. Showing it before the close probably keeps the lifetime from seeing zero windows or a closed main window and shutting down. At start-up previous is null. Closing the old window fires Closed and disposes the shell. Since the event is raised last, that should be harmless, but I still need to check that Dispose after a logout does nothing twice. After a logout, cancelling the picker shuts the app down, which matches its stated role.

Other files renamed some parameters, so I'm updating the ProblemReportWindow.ShowFor call here to use fatal: false. A test should check that after a logout the picker is the main window, the old window is closed, and the shell is disposed once.